In the temple tests, finding the ball of a god power on the temple wheel is spelled out in several places. The same chain runs from the wheel's reference object through its parent to the child named with the slot number, then gets its tk2dUIItem. It appears once inline in the temple-opening helper, once as a local lambda in the J22 test, and twice more with string slot numbers in a later test. I want each of these places to find the ball the same way, with no repeated chain. That keeps the tests readable and makes any future change to the wheel a single edit.

Right now four places in this test file find a temple wheel ball by hand. Each takes `temple.m_SlotRefObj.transform.parent`, finds the child named `m_SlotRefObj.name` plus the slot, and gets its `tk2dUIItem`. The opening helper does it with an int `slot` to press the god power's ball before waiting on the upgrade or pray button. The J22 test wraps it in a local `Func<int, tk2dUIItem> ball` to press ball 1, check that all five balls are enabled, and press ball 0 again. The later test spells it out twice with the string literals "1" and "0". The duplication is the whole problem. These tests are all about which ball is tapped, and the lookup chain hides that.

I'll add a small static helper in this test class, `Ball(GUITemple temple, int slot)`, that returns the item. It takes the temple as a parameter, not a captured variable, so the opening helper and every test can share it. The J22 lambda goes away. This matches what the related test files are doing for building menus, where the repeated `OpenBuildingMenu` plus menu-button lookup moves into a shared `OpenItsMenu`. I'm not moving the ball lookup into the shared fixture, because only this file's temple tests need it.

One edge case is that the later test uses string slots, "1" and "0", while the helper takes an int. Concatenating `name + 1` gives the same child name as `name + "1"`, so the lookup stays the same. The lookups still happen lazily at each call. In J22 that matters because `Ball(temple, i)` sits inside the `Assert.All` lambda and runs once per index. That is the same as the old lambda did, so the timing relative to `GameFixture.Run` is kept. The "turned back" presses of ball 0 keep their place, so later tests still find the wheel at its first ball.

No behaviour changes, so I need no new test. The existing temple tests are the check, and they should pass exactly as before. J22 is the one to watch: it must still send the `GodPowerCreate` packet with position 0 and count 1 and see every ball enabled after the turn. The later test must still refuse a click on the pray button after ball 1 is pressed.